The POS order form in RallaTor.Tienda.MainForms.Forms pulls in namespaces from modules it no longer uses: Crystal Reports, printing, the POS BLL, and the EVERTEC/banking payment libraries. It should keep only the references it actually needs, so the form builds without those assemblies.

Right now the form's using list brings in RallaTor.Tienda.Core, RallaTor.Impresion, RallaTor.BLL.POS, the CrystalDecisions engine, shared and viewer namespaces, EVERTECEPS.Core, EVERTECEPS.ConexionEPS, ws_CETTrae.PruebaConTransferencias, Utils, RallaTor.CORE and BEBancoplus. These tie the form to assemblies that the slimmed-down build is dropping. The report viewer logic is probably moving into its own small FrmReporte form, which takes a ReportDocument. Controls like ctlAddSkus and ctlPagosAnticipados are being rebuilt alongside, so this file should no longer need those namespaces directly. I'm taking the directives out rather than aliasing or conditionally compiling them, because leaving stale references keeps the dependency on those assemblies alive.

The risk is that some remaining code still uses a type from one of those namespaces. The build is what will tell me, so I need to check every reference in the body. Any report-showing code should go through the new viewer form. A sibling form's usings get a similar pruning, though it keeps the CrystalDecisions engine namespace. The test is a clean compile, plus opening the form and adding a line or a payment without missing-type errors.